TweenRectTransform, like several sibling tweeners, still carries a static Begin helper that nothing in the project appears to call. Unused entry points make the tween API look bigger than it is and must be kept working for no gain. Each tweener should offer only what is actually used.

Today TweenRectTransform.Begin fetches or adds the component through UITweener.Begin<TweenRectTransform>, sets from to the current value and to to the target. When duration is at or below zero, it samples at 1 and disables the component. I find no C# caller for it. The same holds for the worldSpace overload of TweenPosition.Begin, TweenBezier2D.Begin and TweenImageFillAmount.Begin, so I am removing them together. Any call from script bindings would have to go through a wrapper class, and I still need to confirm that no wrap or Lua file names these methods. Marking them obsolete is an alternative, but that keeps dead code alive.

The rest of the class stays: value, OnUpdate and the SetStartToCurrentValue, SetEndToCurrentValue and SetCurrentValueToEnd overrides. Tweens configured in the inspector behave exactly as before. Static methods are not serialized, so prefabs and scenes are unaffected. TweenPosition keeps its other Begin overload. I should check that callers of that overload still resolve to it. The main check is that the project builds and the existing tween tests still pass.